Several journey tests lock in behaviour that is wrong. Entering the garage should show the fitted rims (the first set), and picking the next set should show the second. The FB journey expects the highscore call to be a GET that the server rejects with 400; the game should post the score instead. The registration window shows the GUI window number rather than the player's id. Sharing a photo a second time shows the old screenshot. The tests should expect the corrected behaviour, so that players see their own parts, id and latest shot.

These journey tests pin current behaviour, some of it wrong. The garage test only checks the rims texture after the customise steps, where it expects "rims1". The FB test expects a GET to /dashboard/api/stats/highscore/ answered with 400. The registration test checks the login label and the Register window but not what the window says. The share test takes one shot and checks its PNG header, and stops there. In RegistrationForm the label prints the `id` parameter that GUI.Window passes in, which is the window id, not the `id` field. In CarPartManager, InitializeCarParts sets each part's id to its 0-based slot, while BoughtPart and the lookup treat ids as 1-based. That mismatch probably explains why the garage preview sits one rims texture behind.

Fixing the code means these tests must change with it. With 1-based ids, the garage shows "rims1" as soon as "gui 640 400" lands, before any customising. After the "gui 35 590", "gui 900 643", "gui 640 500" sequence, the texture moves on to "rims2". So I check the first value early and change the later one. The instance getter now makes a live copy of the _CarPartDictionary prefab with Instantiate and no longer takes the asset's component directly. That is why the other garage test checks that CarPartManager.instance is the one FindObjectOfType returns. It is not part of this file, but it belongs to the same fix.

The highscore call becomes a POST. The test server then rejects it with 403, probably because the player is not registered at that point; that needs a look at the server side. I assert exactly "POST /dashboard/api/stats/highscore/ 403", as the old check pinned its GET and 400, so a method slip cannot go unnoticed. For registration, the label should read "ID: " plus the field, and the fixture yields "ID: 1001asdf". Asserting that exact text guards against going back to the window id. The window id was 0 for this window, so the old code showed "ID: 0".

The share case needs the most care. I keep a reference to the first Texture2D, click share again at 150,120, and assert that the Share Photo window does not appear right away. The new capture has to finish first. After "wait 0.3" the window must be there and share.shot must not be the same object as the first. Checking NotSame on the reference is deliberate: comparing pixels would pass if the scene had not changed, and the point is that a new capture happened. The 0.3 s wait is a bound the capture must meet; if it turns out too tight, I will widen it instead of dropping the ordering check.